In the temperature chart, removing shapes while the comparison mode is "max" leaves the average sample queues out of step with the max queues. Today this happens when one shape is deleted with the Delete key and when all shapes are cleared with Reset. Average samples pile up for shapes that no longer exist. Later min/max marks and mode switches could then use stale data. After any removal, in either mode, each max queue and its matching average queue should hold the same number of samples.

Each of the three shape channels keeps a max queue and an average queue (maxTempQueueOne/avgTempQueueOne and so on). When shapes are removed, the code drains the max queue with TryDequeue. In compared mode 0 it passes each dequeued max value to UpdateQueue so that value stops counting toward the min/max marks. The else branch, which is the average mode, handles the matching average sample. The comment says the two queues drain together, but in mode 0 nothing touches the average queue. That is the misalignment. It shows up in two places: the switch-based path around case 0, which probably handles clearing all shapes, and the later per-shape path, which is probably the single Delete. Both need the fix for all three channels.

The smallest fix is to also dequeue one item from the matching average queue in the mode-0 branch and discard it. UpdateQueue should still see only the max value, because mode 0 tracks maxima. I would rather do this than restructure the loop to dequeue both queues up front, because the average branch already does its own dequeuing. Rewriting it risks double-dequeuing there, and I haven't checked that branch in depth. If the average queue is already empty, TryDequeue simply returns false, which is harmless. I'll reword the comment so it no longer implies that only average mode drains both queues.

A test should stay in mode 0, draw a rect, select it and press Delete, then assert that the counts of avgTempQueueOne and maxTempQueueOne match. It should then add another rect, press Reset, and assert the same again.